When the main window opens, almost nothing from the last session comes back. The profile grid is empty and the stored profiles are not listed. The graph checkboxes, hourly rate, maximized state, chosen COM port and zone heater addresses all fall back to defaults, even though closing the window saves them. The timers do not start, and the licence agreement is never offered on first run. Separately, connecting to the machine never attaches the bed controller board, so bed jobs cannot run. Startup should restore the saved state, and connecting should find the bed board automatically.

Today the window's load handler sets the title, calls ReworkMasterTab?.Initialize() and then ActivateProduct(). Window_Closing and Window_StateChanged already persist the graph choices and window state through Settings. On the next start none of that is read back, so the saving code is wasted. The port-opening handler opens Rail and shows a MessageBox on failure, but it never tries to reach the bed controller. BedController probably stays null for the whole session.

In the load handler I bind ProfileDataGrid to ProfileSteps and call ReloadStoredProfiles. Then I set each graph checkbox from its Settings.LoadGraph… value, fill HourlyRateBox, and maximize if LoadMainWindowState says so. The port list has to be filled by LoadComPortList before I pick the saved entry. I match it by Content with FirstOrDefault, so a port that has disappeared leaves the box with no selection instead of throwing. A null saved port becomes an empty string, which matches nothing. The zone address boxes take their values from Rail. StartTimers comes next. After that, if the agreement has not been accepted, a modal LicenseWindow appears. If it is declined, the application shuts down and the handler returns before ActivateProduct. If it is accepted, the acceptance is recorded and saved. Timers are already running when that dialog opens, which I should keep in mind.

For the bed board I add a helper, ConnectBedController, instead of putting the logic inline in the port handler. It first tries the port and baud rate saved by the ReworkTC settings. If the saved rate does not parse, it uses 115200. If that connection throws or no port is saved, it falls back to BluetoothSerialFinder.FindEsp32Port and its SelectedSpeed. Each failure is only logged, because a missing bed board is a normal setup and should not pop up an error. On success the helper sets BedController, hands the board to ReworkTCTab.SetController, and saves the port and speed so the fast path works next time. The handler calls the helper only when Rail.IsOpen() and BedController is still null. That way a failed machine connection does not trigger a scan, and reconnecting does not open a second board.

There are edge cases to check. The finder can return null, which is covered by the final check on board and port. The saved port can belong to some other device, so construction succeeding there is worth a look. Whether OnConnectionRestored also needs to attach the board still needs a look.

Tests should cover several cases. A round trip through closing and reopening must restore every checkbox, the hourly rate and the maximized state. A saved port that is absent must leave PortBox unselected. With a reachable board on the saved port, no scan should happen. With none, the finder path should be used and its port and speed persisted. With nothing found, BedController should stay null and no dialog should appear.